When a journal entry is loaded, the debit and credit totals are added up from the database rows on their own path, apart from the grid that displays those rows. The totals should always match the grid's Debit and Credit columns.

Right now the load routine keeps two running doubles, dDebit and dCredit. It adds clsMain.GetDouble of DebitValue and CreditValue for each row it reads, and writes them to txtDebit and txtCredit after AutoNumberRows. So there are two sources of truth: the reader values and the cells the grid actually holds. If the grid formats or parses a value differently, the boxes can disagree with what the user sees. They can also disagree with totals computed later from the grid, probably after row edits. I will drop the accumulators and take both totals from the grid itself with CalculateColSummation, using column 2 for Debit and column 3 for Credit, the positions in the header layout.

I need to check that the summation treats blank cells as zero, the way GetDouble handled DBNull. A line usually has only one side filled, so this matters. I also need to confirm the indices still point at Debit and Credit, since the grid has two hidden trailing columns. A test should load an entry with mixed debit-only and credit-only lines and check that both text boxes equal the column sums the grid shows.